The fleet view models cast the fleet id to int before calling the fleet service to load depots and fleet visits. Fleet ids should flow to the service in their own type, so lookups cannot break or truncate when ids are not plain ints.

Right now the depot loader fetches Fleet through GetFleetByIdAsync(fleetId) without any cast. Then it calls GetDepotsAsync((int)fleetId). The visits loader likewise calls GetFleetVisitsByIdAsync((int)this.fleetId). The explicit casts mean the service signatures for depots and visits expect int while the view model's id is some other type. That could be a nullable or wider integer. A null would throw on the cast, and a large value would be cut down silently.

I am dropping the casts and passing fleetId straight through, the same way GetFleetByIdAsync already receives it. That means the service interface and its implementation, in other files, must change GetDepotsAsync and GetFleetVisitsByIdAsync to take the same id type. Their callers and any mocks probably need the same update. Keeping the cast is what the code currently does, and it just hides the mismatch. The visit sorting logic stays untouched. A test should check that both service methods get the exact id the view model holds, including values outside the int range if the type allows them.